The Windows Media Player control used for the bridge preview sits inside the panel that also hosts the DirectShow video window. Because the two previews share one container, the player can be hidden or covered whenever that panel is hidden or painted over. The player should stay visible in the same spot, independent of the DirectShow preview panel.

Today `panelPreviewBribge`, which holds `WMP`, is added as a child of `panelPreview` at (0, 0) with size 593×436. `StartTimer_Tick` gives `panelPreview.Handle` to the filter graph's `IVideoWindow` as its owner and sizes that window to fill `panelPreview`. So the native video window and the media player panel compete inside one container. Also, anything that hides `panelPreview` hides the player, since a child's `Visible` follows its parent chain. I think that is probably why `player.Visible` can come out false after a bridge is made.

My fix is to add `panelPreviewBribge` to the form's own `Controls` instead of nesting it, and move it to (476, 15), which is `panelPreview`'s location. On screen it stays where it was, but it no longer depends on the other panel. I keep both panels rather than merging them, because the DirectShow path needs its own window handle. The two panels now overlap as siblings, so their z-order, set by the order they are added to `Controls`, still needs a check. I also need to check any code that shows or hides either panel when the mode changes. The test should pin down that `WMP` reports `Visible` once the bridge is made, next to the existing URL and disabled-control assertions.